The zoom area picker sometimes shows no preview frame at all until the zoom is edited, and fast edits can leave an outdated frame on screen when a slower, older decode finishes last. Each new frame also leaves the previous bitmap alive. The preview should always show the frame for the current moment without piling up memory.

The picker decodes a new frame only when the computed moment differs from `_moment` by more than 0.05. If `_moment` starts as NaN, which is probably how "nothing loaded yet" is represented, `Math.Abs(moment - _moment)` is NaN. The comparison is then false, so the first frame is never requested. I check for NaN explicitly rather than picking a sentinel such as a large negative number, because NaN already means "unset" and a sentinel could collide with a real moment.

`LoadAsync` is fire-and-forget and runs `VideoDecoder.Grab` on the thread pool, so several loads can overlap and finish out of order. After the await I drop the result if its `moment` no longer equals `_moment`. Exact equality works because `_moment` is assigned that same value before the load starts. When a result is kept, I dispose the previous `_image` only after assigning the new one, so it is never read after disposal. Tests should check that the first layout triggers a decode, that a stale result is discarded, and that the replaced bitmap is disposed.